In the riddle game, pressing "Again" on the score screen immediately starts a fresh round. It skips the rules screen and Start button that a first play shows. Replaying should bring the player back to the rules screen, the same as entering the level, so each round starts the same way.

In the scene wiring, the score layer's BtnAgain is hooked straight to rl.StartLevel, while BtnBack goes to rl.ExitLevelDirectly. Because of that, a replay jumps into play and bypasses the rules layer that players see on entry. The fix is to point BtnAgain at rl.PrepareLevel instead. That is probably the same entry path that shows RulesLayer with BtnStart and BtnBack and hides the score layer. I would rather reuse that path than add a separate "reset and show rules" routine, since that would duplicate state handling. I still need to check that PrepareLevel fully resets score, stars and the riddle queue when it is called mid-scene, not only on load.

The tests should pin down two things. After skipping all five riddles, clicking BtnAgain should show RulesLayer and BtnStart with ScoreLayer gone. After time runs out, playing through and pressing Again should end in baike_Lock, so the lock check must still apply on this path.